The bonus-point panel still casts every player and pet attribute to int when it reads the vital, strength, toughness, dexterity, magic and point-value fields. Those fields are now meant to be plain integers, so the casts are noise and hide type mismatches. The panel should read the values directly and show the same numbers as before.

The refresh method branches on m_pointType. For BpPointType.Player it reads vital, str, tgh, dex and magic from m_playerData. For BpPointType.Pet it reads Vital, Atk, Def, Quick and Magic from m_petData.data. Each value is cast to int, divided by 100 and stored in the local display fields. pointValue gets the same cast with no division. The casts are probably left over from when these data fields had a different numeric type. If the fields are now int, the casts do nothing. Worse, they would quietly narrow a wider type if the fields ever drift again, when that should be a compile error. Dropping the casts lets the compiler flag any mismatch.

The behaviour has to stay identical. Integer division by 100 still truncates toward zero, including for negative values, so the displayed numbers do not change as long as the fields really are int. I still need to confirm the field types in the player and pet data definitions. A long or unsigned field would make these assignments fail to compile. A test should feed known raw values, such as 1234 and 99, through both the player and pet paths. It should check that the results are 12 and 0, and that pointValue passes through unchanged.